The video client service no longer fits the current media gateway client and REST SDK. Two things need fixing. When it asks for a live stream, the two configuration sources it passes to `BuildStreamRequest`, around the frame rate, should both leave the choice to the server's defaults. When a video client is released, it should stay cached and wait for the release timer only while the user is logged off. In every other logon state it should be torn down right away. Mobile video playback and client cleanup depend on both behaving correctly.

Today `VideoClientService` builds the stream request with `ConfigurationSource.ProtocolEvent` before the frame rate and `ConfigurationSource.Default` after it. I want the server to decide both, so I'll pass `ConfigurationSource.UseServerDefault` in both positions. The other arguments stay as they are: camera, usage, the four nulls and frameRate. The Wifi extra info added afterwards stays too. I still need to check in the gateway client that `UseServerDefault` means what I expect for each parameter, and not just for one of them.

The release path asks the logon state whether to keep a client. It currently keeps it, with a release time set and the timer enabled, when the state is `NotLoggedOn` or `NotLoggedOnLicenseProblem`. Otherwise it removes the client and destroys it. I'll make the cached branch apply only when the state is `LoggedOff`, and reword the comment to match. This probably narrows things: any state other than `LoggedOff` now takes the immediate-removal path. The timer callback should be checked so it treats a logged-off cache consistently. I also need to confirm that `LoggedOff` is really the state the client reports after a sign-out.

Other files in this change move namespaces around, for example `Globals` now comes from `Lantedor.Mobile.Client`. So I'll import `Lantedor.Mobile.Client` here and drop the `Lantedor.Mobile.Core.Events.Media` import. Whatever this file used from that namespace probably resolves from its new home, and the build will confirm that. Tests should cover three things: that a release while `LoggedOff` leaves the client cached with the timer enabled; that a release in any other state removes the client and disposes it; and that the built stream request carries the server-default sources for both configuration arguments.